The scrollable panel control has several ways of doing one thing. Background colour can be set through three members, and double buffering through three members. Two of these members have unreadable hashed names. Callers across the app use them inconsistently, which makes the code hard to read and search. Each operation should have a single clearly named entry point, and every caller should use it.

Right now the panel exposes SetBackColor, which sets the panel's BackColor and the content panel's colour when contentPanel isn't null. It also has SetBackgroundColor and the hashed __na2947e4386b7e5b26af900c4, and both of those just forward to SetBackColor. Double buffering works the same way. EnableScrollDoubleBuffered sets DoubleBuffered, and SetDoubleBuffered plus the hashed __n69177c73fefb99d848229bf8 forward to it. Since the aliases only pass the call through, dropping them and pointing callers at the canonical methods changes no behaviour. The null guard on contentPanel keeps working for callers that run early. I keep SetBackColor and EnableScrollDoubleBuffered because they are descriptive and sit next to SetIsLeftBorderVisible and EnableScrollBars. I also keep __ncace8050053b9673b3a7369b, because designer code still calls it to add controls, and it is not a duplicate of anything.

Removing the aliases turns any missed caller into a compile error, so the rewrite has to be thorough. That covers theme handlers, designer InitializeComponent blocks, property setters and the chart properties panel. I'll search the whole solution for all four names, including designer files, before building. A test should check that SetBackColor still colours both the panel and its content, and that EnableScrollDoubleBuffered(true) still turns buffering on.